The file-type enumeration carries dozens of alias names for its eight real values (HEADER, LIBRARY, OBJECT, SOURCE_C, SOURCE_ASM, LINKER_SCRIPT, DOC, OTHER). Different parts of project management use different spellings for the same kind, such as StaticLib, library, CUST_FILE_TYPE_Library and LIB. That makes the code hard to search. It also makes the text written when a build type is saved depend on which alias gets picked. Each file kind should have exactly one name, used everywhere, so the saved build-type text names the file type by that name.

Today the file-type enumeration declares its eight real members and then a long tail of aliases pointing at them. For example, CUST_FILE_TYPE_SourceC, SourceC, C, CFile and Compile all equal SOURCE_C. Some aliases are odd, such as ARM_MDK being OTHER and CYFILETYPE_CPP being SOURCE_C. The build-type class uses the CUST_FILE_TYPE_* spelling throughout. That covers its shared instances (NONE, SOURCE_C, HEADER, DOC and the four SOURCE_ASM_* toolchain variants), IsBuildableFileType, the comment-style switch, the extension factory, the library-template factory and the mapping from CyCustBuildTypeEnum. Other callers each picked their own spelling: the CMSIS pack export uses Header, StaticLib, SourceC and Linker; the PDL import uses lowercase doc, library, source and linkerScript; the toolchain code uses LIB; the make generator uses C, ASM and Library.

The functional problem is serialization. ToString builds the saved form from five ';'-joined fields, and the first field is the file type's name. When several enum names share one value, the name .NET produces is not one you can rely on. The doc comment claims SOURCE_C gives "CUST_FILE_TYPE_SourceC;;;;", but nothing in the enum guarantees that alias over SourceC or C. The readability problem is that grepping for one kind of file misses most of its uses.

I could keep the aliases and pin the output in ToString with a hand-written name table. That leaves the ambiguity in place for every other caller, though, and the scattered spellings remain. Deleting the aliases is the cleaner fix. The compiler then flags every use of a removed name, so nothing can silently drift. In this class I switch each reference to the canonical member. CUST_FILE_TYPE_None becomes OTHER, CUST_FILE_TYPE_Linker becomes LINKER_SCRIPT, and so on. I also update the ToString comment so its example reads "SOURCE_C;;;;", which still splits back into exactly five parts.

The switch statements need attention. With aliases, CUST_FILE_TYPE_None, Object, Library and Doc were already distinct values, so the comment-style switch keeps the same case grouping under the new names and no duplicate-label problem appears. The mapping from CyCustBuildTypeEnum keeps its default of OTHER. In the PDL import, the source, sourceC and sourceCpp categories all map to SOURCE_C, which is the same value the lowercase source alias had.

The main risk is loading project data saved before this change. Older text probably names the file type with whatever alias was emitted, possibly CUST_FILE_TYPE_SourceC. If the deserializer parses that field with Enum.Parse, those names will stop parsing once the aliases are gone. I still need to check the read path that pairs with BeforeSerializeV2. It probably needs a tolerant mapping from the old spellings to the canonical members, so existing projects keep loading. Removing the aliases also breaks any caller that uses them, including the CMSIS pack, PDL, toolchain and make code and further files. All of them have to move to the canonical names in the same change.

Tests should pin down several things. ToString on each shared instance should start with the canonical member name: SOURCE_C should yield "SOURCE_C;;;;", and NONE should yield "OTHER;;;;". Each extension in the factory should map to the intended member: .ld, .scat and .icf to LINKER_SCRIPT, .o to OBJECT, and .a and .lib to LIBRARY. IsBuildableFileType should be true for SOURCE_ASM, SOURCE_C, OBJECT and LIBRARY, and false for HEADER, DOC, LINKER_SCRIPT and OTHER. A round-trip test should save a build type and read it back. Another test should feed the reader text that uses the old CUST_FILE_TYPE_* spelling and confirm it still resolves to the same file type.